A fiscal category loaded through CategoriasFiscales never says whether its VAT is discriminated. Because of that, callers such as the mass-printing listing cannot decide whether to show document amounts without VAT. The loaded CategoriaFiscal should carry that flag whenever the data provides it.

Today the loader lambda in CategoriasFiscales fills only IdCategoriaFiscal and NombreCategoriaFiscal from the DataRow. It throws when the record is missing. CategoriaFiscal is getting a Boolean IvaDiscriminado property, and the new listing query takes an ivaDiscriminado flag to decide whether Importe is ImporteTotal minus ImporteIva. Probably callers will read that flag from the company's fiscal category, so the loader has to populate it.

I could add IvaDiscriminado to the Columnas enum and read it unconditionally. But I can't be sure every query feeding this loader returns that column, so I guard the read with dr.Table.Columns.Contains("IvaDiscriminado"). That matches the pattern the Empleados loader uses for the optional document columns. When the column is absent, the property stays False. I don't guard against DBNull, so whether the column can be null still needs a look. A test should load a row with IvaDiscriminado true and check the property. It should also check that a row without the column loads with False.